When a quantity or price is edited in the consumption or supply price grid, the prices and totals the view model works out again are not shown. The grid keeps showing stale figures until something else redraws it. Users need to see correct values at once.

Today both CellValueChanged handlers, on TvConsumptionPrice and TvSupplyPrice, only call ViewModel.ChangePrice(). That recomputes prices and totals in the row objects. The rows probably do not raise change notifications, so the grid has no signal that other cells in the row, or the totals, have new values. Only the cell the user edited looks right.

I plan to have each handler call RefreshData on its own grid (gConsumptionPrice or gSupplyPrice) right after ChangePrice. That makes the grid read its rows again. Adding change notification to the row types would be cleaner, but it touches model code outside this window. I still need to check that RefreshData fired inside CellValueChanged does not end the edit or move focus in a way that annoys the user. I also need to check that it does not trigger CellValueChanged again. A test should edit a quantity and assert that the dependent price and total cells show the recalculated values in both grids.